Several source files still carry using directives for namespaces they no longer use, or that no longer exist. This file pulls in Interfaces, Meldanix.Base, and both a misspelled Utillities and a correctly spelled Utilities namespace. The stale imports clutter the headers and tie files to namespaces that may be retired. They should go, with no change in behaviour.

The configuration creator file imports Meldanix.OnBaseApps.Interfaces, Meldanix.Base, Meldanix.OnBaseApps.Utillities (misspelled) and Meldanix.OnBaseApps.Utilities. I believe nothing in the file resolves a type through any of them. The other OnBaseApps files, the providers and the rendering components, import Utilities the same way, probably out of habit, and the same pattern repeats across the codebase with Base.net.DataAccess, Common.Utilities and Meldanix.Utilities. I'm taking all of these out in one sweep instead of trying to consolidate the two spellings, because neither namespace is actually needed here.

The thing to watch is extension methods. If a method like a string helper is resolved only through one of these namespaces, removing the using still compiles call sites that fall back to another overload, or breaks them outright. So the real check is a clean build of every touched project with no new errors or ambiguities. No unit test is needed beyond the existing suite passing unchanged.